The test classes carry journey and routine labels in their test names and summaries, such as a J10_ prefix on a method name or "(001)" in a class summary. Those codes point into some outside numbering scheme that a reader of the test suite cannot look up. In the test runner's output they come across as noise. What I want is test names and summary comments that say only what the behaviour is, so that a failing test reads clearly by itself. This should be done the same way across the whole test project, not only in the utility tests.

Right now the utility test class's summary says it covers "the utility library (001)" and lists "(J10, J11, J12)". Its test methods are named along the lines of J10_DebugLogAppendsALineAndAnswersMinusOneWhenItCannotWrite, J11_OtherCulturesLookTheTextUpAndFallBackToEnglish and J12_RestartIsRequestedFromWindows. The part after the underscore already describes the behaviour. The prefix only groups tests under a label that means nothing inside the suite. The other test classes do the same thing: J1–J9 prefixes on methods, plus "(003)" and "(J2)" in their summaries.

The fix is to remove the prefix from each method name and the parenthesised codes from each summary. Everything else stays as it is. I considered an xUnit Trait, or keeping the codes in a comment. I don't want either. A trait would still carry the unexplained numbering, only somewhere else. The descriptive names already say enough. After renaming, each name still has to be unique within its class. In this file the J12 tests were already distinct after the prefix: RestartIsRequestedFromWindows, FolderIsMarkedForDeletionAfterRestartContentsFirst, ShareIsConnectedAndDisconnected and UpdaterVersionIsTheServerInfoAssemblysVersion. So none of them collide. In the other classes I need to check that pairs such as J1_ and J8_ names don't collapse into the same name.

The same edit applies to the other test files: the manifest tests summary, the server-info summary and its R1/R2 row tests, the update-application tests, and the program-level tests from J1 through J8. Fact bodies and setup such as Host.Ensure and Host.Rom stay exactly as they are. Only identifiers and doc comments change. I still need to search the project for references to the old names as strings, for example test filters in a build script or CI configuration, and update them if any exist.

No new test is needed, because behaviour does not change. What matters is that the suite still discovers and runs the same number of tests. The renamed facts should pass exactly as they did before. If the runner reports fewer tests, something was lost or collided along the way.